The DSS status enum in the mobile API contracts only knows its current member names. Callers and serialized payloads that use other names for the same states fail to map or deserialize. The enum should accept these other names as equivalents of the existing states, without changing any existing values.

The DSS status enum currently ends with explicit numeric members such as RequireAdditionalDecryption = 8, HardwareCertificateError = 9 and CloudCertificateError = 10, alongside Initiation, InProgress, Completed, Canceled, UnconfirmedOperationInQueue and TimedOut. Other names for these same states, like DocumentSigning, Success and SessionExpired, have no member, so anything parsing them by name probably fails. I want aliases that reuse existing values rather than new numbers. That keeps the wire values unchanged and lets both spellings resolve to one state, which matches how the sibling enums for sync, login, Szvm and self-insurance are being extended.

One edge case is that alias members share values with originals, so Enum.ToString and name-based serialization may print either name for the shared value. That is worth checking wherever these statuses are written out. A test should confirm each alias parses by name to the expected existing value, for example CloudCertificateNotFoundError to HardwareCertificateError. It should also confirm the original numeric values stay the same.